In the MoveRandom script, the field holding the "redwallt" scene object is spelled differently from the object's name. It is declared and used as "redwalt", so it is hard to find when searching for the wall, and it is easy to mistype. The field name should match the scene object it refers to, with behaviour unchanged.

The script looks up the object with GameObject.Find("redwallt") and stores it in a private field spelled redwalt, missing one "l". The coroutine later hides that wall with SetActive(false) after the two-second wait. It shows it again with SetActive(true) just after setting start to 2. Because the field and the scene name differ, a search for "redwallt" finds only the string literal and misses the field's uses. That mismatch is the whole problem. Nothing is functionally broken.

I am renaming the field to redwallt so that it matches the string passed to Find. Renaming the object in the scene to fit the field instead would be riskier, since the Find lookup and possibly other scripts depend on that name. The field has no access modifier, so it is private and not serialized to the Inspector. That means no scene data needs to change. The declaration, the assignment in setup and both SetActive calls must all change together, or the script will not compile. A quick play-through should confirm the wall still hides and reappears at the same moments as before.